Some tutorial scene tests clear simulated input, such as tilt acceleration or a held mouse button, by hand before finishing. If a test fails early, that cleanup never runs and stale input leaks into later tests. Input state should reset reliably between tests, not per test.

Right now a few tests in TutorialTests set Input.acceleration back to Vector3.zero, or Input.mouseHeld back to false, as their last statements. One acceleration test also clears acceleration partway through, before a Host.Step. An assertion that throws before the trailing reset skips it, so the next test in the run starts with leftover tilt or a held mouse. It is also easy to forget the reset when writing a new test. The sturdier fix is to reset the simulated input in shared setup or teardown. That probably belongs in the SceneTest base or in the Input fake itself, since those live elsewhere. Once that is in place the manual resets in these tests are redundant, so I drop them.

The mid-test reset needs care. If Host.Step or the assertions after it rely on acceleration being zero at that point, removing it changes what the test exercises. I need to check whether the value is cleared elsewhere during the run, for example after it has been consumed. A test for the shared reset would set acceleration and mouseHeld in one test and assert that they start cleared in the next.